When two crack-box crates finish cracking while the player is away, the next login only lets the first one be collected. After the first crate's reward is taken and the next cracked crate comes up, the crack state panel's Open button never appears, so the second reward cannot be claimed from that screen. Every cracked box that is waiting should be collectable one after another. The production-crack end-to-end scenario should also cover this: two crates queued before logout, both cracked on relogin, and both rewards taken.

Today the production-crack scenario leaves one crate in the queue behind the opened core. The test asserts `Assert.Single(queue)` and works out the offline wait as the current slot's `m_endTime` minus the server time. The relogin then checks one `CrackedBoxGetRewardReq` for `crateIndex`, and the final store count of item 31011 is 2. So only one box cracked while away is ever tested, and the case that fails, a second cracked box waiting behind the first, is never reached.

I think the cause is in the platform animation coroutine. It steps through `stateList` and its durations and sets the `PlatformAnimatorState` integer for each. The move is finished by `OnPlatformMoveEnd`, which appears to run when a clip ends. If the box to show is in a lasting state (WaitForCrack 2, Cracking 4, Cracked 6) and the platform already stands in that state, setting the same integer enters no new state, so no clip ends and `OnPlatformMoveEnd` never fires. After the first cracked crate is opened and the second one, also Cracked, comes up, the platform is already at 6. The panel therefore never finishes its move and never shows Open, which matches the issue 97 point 7 reference I will put in the test comment.

The fix goes in that coroutine. When there is a single state, it is a lasting one (greater than zero), and the animator's current integer already equals it, I call `OnPlatformMoveEnd()` directly before setting the integer. I could instead force a state change first, for example by resetting the integer, but that would replay a transition the player does not need to see and depends on how the animator controller is wired. Ending the move directly keeps the animator untouched. Limiting it to one-entry lists leaves multi-step sequences alone, since their later steps do change state and end through their clips as before.

For the test, the recorded production-crack input probably needs one more step: queue a last crate after the first core is opened with real money. The queue assertion becomes two entries, with the first still conf 30001 at the head. The offline wait must cover both crates, so I add the last crate's `CrackTimeCost` from its `ConfigDataCrackBoxInfo` to the remaining time. I take `lastCrateIndex` from `queue[1]` before the quit, while that store is still live. The header comment should say a crate is given, a last crate is queued, and both crack while away.

On relogin I keep the ordering check for the first crate's crack and reward. I add an assertion that `CrackedBoxGetRewardReq` for `lastCrateIndex` returns 0. This pins the fix: the reward can only be taken if the panel's Open showed for the second cracked box. The final count of 31011 goes from 2 to 3, one more reward item. The later assertions on a single queued box, an empty cracked list and 100 real money should stay as they are, because the relogin still queues its own 30002 core and the extra crate's reward is non-monetary. I need to confirm that against the run.

The relogin recording grows by one open-and-collect cycle, so its time budget has to grow as well. I raise `ProductionCrackRelogin` from `Factor * 40` to `Factor * 55`, which should leave room without masking a hang. I also want to check that an earlier cracked or waiting box does not cause a double end call now that the move is ended directly. The `stateList.Count == 1` guard should prevent that, but I still need to check that `OnPlatformMoveEnd` does no harm if a clip end also arrives.